The operation that takes input files either from a folder mask or from the exchange gateway still describes its mode parameter with the old "not used" and "emulation" workflow values. Other operations in the same exchange now express the same choices as the plain SVK flow and the EPVV test flow. This operation should use those same values for its default, for deciding when the gateway inbound rules are checked, and for deciding when the gateway enumerator runs in test mode. Otherwise the operation drifts from the others, and a mode picked in one operation may not mean the same thing here.

Today the third input parameter defaults to the flow name of `lkc_wf.EDocRFoivWorkFlowType.NO_USE`. The mode is read back in two places, and both compare against `NO_USE`. When the rule is saved, any text other than the `NO_USE` name triggers `check_and_update_in_rules_for_rfoiv` for the "fz" charter, and `is_emu` is set only for the `EMULATION` name. At run time, `str_to_uint` turns the text into a value. Anything other than `NO_USE` replaces the folder-mask enumeration with an `RFoivInDirEnumerator`, and its test flag is true only for `EMULATION`.

The related operations are being moved onto one pair of values: `P5_RFOIV_WORKFLOW_TYPE_SVK` for the plain, non-gateway flow and `P5_RFOIV_WORKFLOW_TYPE_EPVV_TEST` for the test gateway flow. Their old names differed (`EDF_RFOIV_FLOW_KNP`, `FLOW_B2B`, `epvv_workflow.EnRFoivWorkFlowType.NO_USE`), but they played the same roles. In this file I map `NO_USE` to SVK and `EMULATION` to EPVV_TEST everywhere, so the four decision points keep their current shape. I considered keeping local aliases for the old names, but that would keep two vocabularies for one concept. That is exactly the drift these sibling changes remove, so I use the shared constants directly. The comment that still says "EMULATION" describes the behaviour correctly, but its wording is probably worth aligning as well.

The main edge case is existing saved rules. Their parameter text was produced by `str_flow_name(NO_USE)` or `str_flow_name(EMULATION)`. If the new constants render to different strings, an old "not used" rule would no longer equal the SVK name. It would then be treated as a gateway mode and go through the inbound-rule check and the gateway enumerator. I need to check what `str_flow_name` and `str_to_uint` return for the new values and for legacy text. If they differ, I need a migration or a tolerant parse. The save path and the run path must also agree: one compares text, the other compares the parsed value, so they should classify the same input the same way.

A test should confirm four things. The default parameter equals the SVK flow name. Saving with SVK skips `check_and_update_in_rules_for_rfoiv`. Saving with EPVV_TEST calls it with `is_emu` true, while any other gateway mode calls it with false. At run time, SVK leaves the folder enumeration in place, EPVV_TEST builds `RFoivInDirEnumerator` with its test flag set to true, and other gateway modes build it with false.